After the backup test finishes, the device tools in Utility (bil_loader.exe and set_backlight.exe) are left without their executable mode. Only the launcher gets its mode back. The cleanup should restore the layout as the build lays it, so later tests and the device keep working.

In the finally block of the backup test, the cleanup runs one shell command in /FlashDisk/Public. It recreates the lowercase links and the config and dbstore links, then does chmod +x on ManagedFramework/managedframework.exe alone. The backup and restore steps probably rewrite files and drop their mode bits. Utility/bil_loader.exe and Utility/set_backlight.exe are device tools that the build also marks executable, so after this test they stay non-executable. Any later test or real use that runs them then fails.

The smallest fix is to name both tools in the same chmod +x call. That keeps the cleanup a single statement that matches what the build lays down. Adding another Sh call would also work, but it splits the same step in two. chmod fails if a path is missing, so I need to be sure both tools exist on every image this test runs on. A test should pin down that all three files are executable after the backup test tears down.